Adding a reset-password request runs its insert one of two ways. With no parameters it goes through the SQL engine. With parameters it opens its own ADO.NET connection from the raw connection string. After that, a trailing check that re-reads the top record id is confusing. The insert should take one path through the shared engine, and the new id should be checked once.

Right now the add routine for ResetPasswordRequests builds an INSERT followed by "select @@identity". When param_list is empty it calls sqlEngine.ExecuteScalar. Otherwise it builds its own SqlConnection and SqlCommand, attaches each SqlParameter, opens the connection and reads the scalar. Both branches parse the result into rpr_id and throw if it is not positive. After replication there is also a check that calls GetTopRecordID when rpr_id <= 0. That can probably never fire, because the earlier check has already thrown in that case. The duplicated branch also skips whatever connection and transaction handling the engine does.

I am collapsing this into one call, sqlEngine.ExecuteScalar(sql_str, param_list), with a single rpr_id <= 0 check, and dropping the dead GetTopRecordID fallback. That needs an ExecuteScalar overload that accepts the parameter list and handles an empty list. I have to add it or confirm it exists, and other callers probably have the same hand-rolled pattern. Replication keeps its existing empty-versus-parameterized split. Tests should check that an insert with parameters and one without both return the identity. They should also check that a non-positive id still raises the same exception message.